When a hub conversation offers more options than fit on screen, the long list is cut and the Farewell button can disappear, leaving the player no obvious way to leave. A full hub should still always end with Farewell as its eighth, final button.

Right now, once the option list passes MaxOptions, the code keeps the first MaxOptions - 1 entries and drops the rest. With 10 options it removes the 3 from index 7 on, leaving 7 buttons. Farewell, from Bye(), is probably near the end of a hub's generated options, so it falls among the dropped entries. The cut already leaves exactly one slot free, which looks like it was meant for a closing button that never gets added. So I'll add Bye() after the cut. A list of MaxOptions or fewer stays as it is, and an empty list still gets Bye() as before.

I need to check whether a Farewell could already sit in the first MaxOptions - 1 entries, which would produce a duplicate. I'll also update the comment so it states the intent. For the test, I'll fill the jarl's hub by taking three board jobs, then talk to him. It should check that the screen shows a seventh entry and "[8. Farewell.]" as the eighth.